Two interface members in this file are declared with types whose names are unclear: ApplyValidation takes a `biv` and GetRuleAt returns an `fe`. Nobody can tell what to pass or what comes back, and the declarations probably do not line up with the rest of the project. Both should use meaningful, existing types.

Right now ApplyValidation(int, int, int, int, biv, bool, SortState[], bool) sits next to sort-related parameters such as the SortState array. That makes `biv` most likely a sort orientation, so I will declare it as SortOrientation. GetRuleAt(Worksheet3) lives in the interface that also has MergeRanges, and it hands back a rule lookup. I will type its return as IConditionalFormats. Related code is already moving from unclear helpers to named ones, such as NameQuoting.d becoming CellReference.NeedsQuotes and FormulaWriter becoming FormulaWriter2, so this fits that cleanup. The alternative would be keeping `biv` and `fe` as aliases, but that only leaves the confusion in place.

Changing an interface signature affects every implementer and caller. I still need to check each class that implements ApplyValidation and GetRuleAt so its signature matches exactly. I also need to check each call site so it passes a SortOrientation value and treats the result as IConditionalFormats. A test should show that the project builds with these signatures. It should also call ApplyValidation with a SortOrientation argument and use the GetRuleAt result through IConditionalFormats.